In the example host, the panel's selection state and selected-tab manager are given to the panel only late, after the areas have been set up. That set-up already makes the editor raise UpdateUI. Early updates therefore reach a panel that has no selection logic. The panel should have its selection logic before any area set-up runs.

Right now the visual-effects set-up in this file assigns Panel.TimelineSelectionState, Panel.CalloutSelectionState and Panel.SelectedTabManager late, next to HeaderTitleViewModel and the others. The areas' set-up probably runs before this point. Setting up an area already makes the editor raise UpdateUI, so any update that fires in between meets a panel with no selection logic. The fix is to join those three right where TimelineSelectionState and SelectedTabManager are built, in the constructor, and drop them here. Guarding the panel against null selection state would only hide the ordering mistake.

Other cleanup goes with it. AvailableTabsState and PropertiesExpander no longer need to be host properties, and the cursor view models can become locals. The audio test should join the panel the way the example does, through the PropertiesPanelViewModel initializer, instead of copying the example's UpdateUI handler. It should then check that each UpdateUI still reaches the audio, compression, noise and transitions view models.